The summary form's metaclass is wired up wrongly. Its class-parent link refers to the tab view's type rather than the tab view's metaclass object. Its CreateNew override also gives the p2 parameter a default from the parameter type's NULL member instead of the wpDefault member. Inherited class lookups should reach TLra_TabView's metaclass, and callers that omit p2 should get wpDefault. The other form metaclasses need the same fix.

Right now the MetaTLrSummaryForm constructor sets base.FClassParent to the Type member of TLra_TabView's nested metaclass. FClassParent is probably meant to hold the parent metaclass object, so inherited metaclass lookups from TLrSummaryForm likely never reach TLra_TabView. The fix is to point it at that metaclass's Instance member, which is the singleton metaclass object. The CreateNew override marks p2 with a DefaultParameterValue of the __n0be0df517a220723ab663310 type's NULL member. That member is unclear, and wpDefault is the intended default for this parameter. I am changing the attribute only. The body keeps forwarding AOwner, Dummy and p2 to the TLrSummaryForm constructor unchanged.

The inline comment in CreateNew still says p2 defaults to NULL, so it needs a look. The same two edits apply to the other form metaclasses: the tab-view forms, the chart-view forms, and TMainForm, whose parent is TAForm's metaclass. A test should check two things. First, FClassParent on the summary metaclass is the same object as TLra_TabView's metaclass Instance. Second, a CreateNew call that omits p2 passes wpDefault through to the constructor.